In ClampWorldPositionInsideGrid, the local that holds half the grid's x extent is named as if it were the Y half-size. Anyone reading or extending the method is misled about which axis it clamps. The name should match the x axis it actually bounds, with no change in behaviour.

ClampWorldPositionInsideGrid takes half of gridWorldSize.x and uses it to clamp worldPosition.x. It takes half of gridWorldSize.y and uses it to clamp worldPosition.z, because the 2D size's y component maps to the world's z. The logic is correct, but the first half-size is named halvedSizeY. That reads as though the y axis were involved, or as though x were being clamped by the wrong extent. It is a naming slip, probably copied from the z line. Someone "fixing" it later could swap the components and break the clamp.

I'll rename it to halvedSizeX and update its two uses in the Mathf.Clamp call. I'll keep halvedSizeZ as it is, since it correctly names the world axis it bounds. The value comes from gridWorldSize.y, and that mapping stays the same. Nothing outside the method refers to this local, so no other code changes. A test should confirm that x is still clamped to ±gridWorldSize.x/2 and z to ±gridWorldSize.y/2, with y passed through untouched.